The CDC export's Part C counts include only babies who have a hearing loss. A baby enrolled in Part C Early Intervention without a loss is not counted anywhere, although the CDC report has a separate item for exactly that case (section 650, "einohl"). We need those babies reported in that section. They must not be added to the existing referred or enrolled totals for babies with a loss.

Today the report generator counts "Referred to Part C Early Intervention" and "Enrolled in Part C Early Intervention" from babies who have a loss. It uses their Early Intervention rows (Referred, Enrolled or Declined) or a referral action. An Enrollment row for a baby with no loss probably falls through every branch. So the 650 row either stays at zero or is never filled. I plan to add that count to the CDC data procedure or generator, keyed on the same Early Intervention service and Enrolled status the other counts use. It also has to exclude babies with a recorded loss, so nobody is counted twice. I still need to check how the procedure decides "has a loss" and whether the 650 row already exists in the output table.

For the test, I'll extend the existing Part C fact. I'll add a baby, "Bravo", with no loss and one Enrollment row dated inside the reporting window, using the Early Intervention service and Enrolled status GUIDs. The existing assertions must stay at 4 referred and 1 enrolled, which shows the new baby doesn't leak into them. I'll also assert that the row whose report_section is 650 has an N of 1. I'm looking it up by section because the item text may differ.